The dialogue box is started under a different method name in almost every script, such as showText, aaa, bcv, CreateMessageBox, PlayTalkBox and TalkBoxGroupContentChange. Several Stage 1-6 story triggers also pass an empty dialogue ID, so those cutscenes open the talk box with no real conversation. Every story trigger should use one clearly named way to start a talk, and each should supply the dialogue it is meant to play.

Right now the Stage 1-6 story script sets talkBoxGroup.isShow and then calls talkBoxGroup.showText. Two handlers pass an empty string, and two pass "1-6-1" and "1-6-5". The empty IDs are probably why those triggers show nothing useful. The first trigger, which also clears Nell's left and right input and disables its BoxCollider2D, should play "1-6-T1". The later trigger that also resets targetGameObject[0]'s scale should play "1-6-1", matching the earlier handler that does the same reset. I'm moving every call to StartTalk, the single entry point the other scripts are switching to as well (SighScript2, talkBoxScript, the shop scenes, BrokeNellScript, the stage 1-3 and 1-4 scripts). I'm not adding yet another alias, because the many duplicate names are what make these calls hard to follow. The isShow assignment, the collider disabling and the scale resets stay as they are.

Every remaining caller of the old names needs a look, or the build breaks wherever talkBoxGroup no longer provides them. A test should trigger each Stage 1-6 handler and check that the talk box starts with the expected ID: "1-6-T1", "1-6-1" and "1-6-5", and "1-6-1" again for the last handler. Where a handler disables its collider, the test should also check that it does so, so the talk starts only once.